The lab (LIS) result detail page shows the results for whatever request number is in the link, no matter which patient verified their identity. Anyone who changes the number in the link can open another patient's lab report. The page should only show a report that belongs to the card or hospital number this session has verified, and show nothing otherwise.

Right now the page builds one SQL batch. It first selects from Lis_List joined to Lis_Result, Lis_Instrument and Lis_ExamClass, filtered only by `a.ApplyNo` against the escaped `safejcid`. It then has an `if @@ROWCOUNT = 0` branch, and finally reads from `#t` joined to `Lis_item`. No part of that filter ties the request to a patient. The verification pages now put the verified `cardno` into `Session[SessionCardNo]` before they redirect, for both the 就诊卡 and 住院号 card types. So the first select should also require `a.CardNo=@cardno or a.HospNo=@cardno`, because either kind of number can be the one in the session.

I will pass the session value as a SqlParameter, not concatenate it. That keeps it out of the string escaping that `safejcid` relies on, and it matches the RIS page and the delete page. If the session is empty I pass DBNull.Value. The comparison then never matches and the page returns no rows, which is the behaviour I want. I still need to confirm that `DbHelperSQL.QueryHIS` has an overload that takes parameters and passes them through for the "LIS" connection. I also need to check what the `@@ROWCOUNT = 0` branch selects, since it may need the same patient filter. Tests should cover these cases: a matching card number shows results, a matching hospital number shows results, a different patient's ApplyNo shows nothing, and a request with no verified session shows nothing.